Several paths on the license fee type setup screen do not work reliably and have no coverage. A fee added under a milestone's fees node has to keep that milestone's process state, separate from fees on the license type. Opening an existing fee has to land on the editing page for its kind. At-cost fees used for reviews, and additional deposit fees, need to keep their review types, quantity, value formula and initial deposit. The penalty assessment code popup has to fill in the chosen code. These flows decide what a business is billed, so they need to work end to end.

The existing tests add regular, initial deposit and additional deposit fee types from license type nodes and check what gets stored. They do not reach the milestone branch of the tree or the at-cost review setup. They never reopen a fee of a specific kind, and the additional deposit test stops after linking the initial deposit. The billing test only checks that the penalty code box and the delinquency checkbox are visible. It never opens the penalty code lookup. The screen code behind these paths probably has gaps as well. I expect to adjust it in other files while I write these scenarios.

For milestones, a fee added from the license type's fees node should be stored with an AddOnProcessState key of 0. A fee added after expanding "IPS_2@PS" and "PS@2" should carry key 2. The ebProcessState box should read "PAY" while the milestone fee is being edited. The grid needs two checks. With the milestone selected it shows only that milestone's fee ("APP"). Selecting "REGULAR_2@LICENSETYPE" shows both "LIC" and "APP". I suspect the add handler currently ignores which node it was started from, so it probably loses the process state.

Reopening is the next concern. OnUpdateFeeType has to pick the page from the class of fee the grid holds, not from one default page. An additional deposit fee should open LicenseFeeAdditionalDeposit.aspx. After closing it and selecting the at-cost node, an at-cost fee should open LicenseFeeAtCost.aspx with its code "INSP" loaded. A single shared editor is tempting, but the screen keeps separate pages per kind, so routing by class fits better.

The at-cost review case has the most parts. Setting ddbTestUsedFor to "Review" and running SwapAtCostSetup has to bring up the review grid. A review type added in that grid is picked through search. Switching quantity and value to QtyDecimalValue and ValCalculationID has to load LicenseFeeAtCostQtyDecimal.ascx into uccQtySwap. A newly coded calculation picked from the value popup becomes the value formula. The initial deposit link also has to survive the save. The test should pin down all of these on the stored fee: UsedFor is Review, the first link's review type code is "PLANS", the formula display name is "Hours spent", and the initial deposit fee key is 4.

The additional deposit flow gets the same quantity and value swap through OnAdditionalDepositQtyValueSwap, plus a typed quantity of 2 and a new formula named "Top up". The stored fee should keep the initial deposit key 4, Quantity 2m and that formula, and the grid should still show only "ADEP". Empty strings are placed in the formula boxes before opening the popups. That probably means an empty box has to open the calculation picker and not fail.

The penalty case types a partial code, "N", opens the popup and picks the first row of gdPenaltyCodes. The box should then hold the full code "NSF", which means the partial text has to act as a search filter. The fixture setup and helpers such as AddFeeType, SearchAndPick, PickFirst, Stored and Column may need small extensions to support these steps. I'll confirm that when wiring them up.